Several disposal and formatting helpers here call through one-line wrappers with meaningless three-letter names (eed, ffk, ehy, eic, eia). These wrappers only forward to a descriptively named function. They make the code hard to read and hide what each dispose routine really does. The call sites should name the real operation, and the pointless indirection should go.

FormatCategoryMatch calls eed, which only forwards to AppendCategoryText with the match's mValidCat and the flag false. DisposeD20Stat calls ffk, which forwards to FreeStatAdditions. DisposeHnObject calls ehy, which forwards to ResetHnContainer. DisposeHhObject calls eia, which forwards to ResetHhContainer. None of these wrappers adds any behaviour. So I'm calling the target functions directly at each site and deleting the wrappers from the other file. FormatCategoryMatch has to pass &c->mValidCat itself, because eed did that dereference. Keeping the wrappers and only renaming them would still leave a pointless extra hop. DisposeHkObject calls eic, and I'm pointing it at ClearNodeTree. I'm assuming eic is the same kind of plain forwarder, so I still need to confirm what its body does before I delete it.

The delete-on-flag tail of each dispose routine stays as it is. Behaviour should be identical, so the main checks are that it compiles and that nothing else still calls the removed wrappers. A search for eed, ffk, ehy, eia and eic across the project should settle that. A test can pin this down: formatting a category match should give the same text as before, and disposing each object type with and without bit 1 set should still free its contents and free the object only when asked.